When an existing subject condition is opened for editing, the subjects it already holds do not show as ticked in the checklist, so editing looks as if it discards the saved selection. Previously chosen subjects should appear selected, matching the name the condition stores.

Right now the SubjectConditionViewModel constructor marks an item selected with model.Subjects.Contains(subject). That only works when the condition holds the very same Subject instances as the available list. After a rule is loaded back, the condition's subjects are probably separate objects rebuilt from the stored data, so Contains falls back to reference equality and nothing is preselected. Because every item change calls ApplyChanges, the first click would then rewrite the model from an empty selection and lose the saved subjects. Name is the stored key, so I match on Name with Any.

I considered overriding Equals on Subject, but that would change equality everywhere Subject is used. Comparing keys in the view model is narrower. The group and student condition view models have the same flaw, and I fix them the same way, matching groups by Name and students by Id. A test should build a condition holding a different Subject instance with an equal Name and check that the matching item starts selected. It should also check that a subject with a different Name stays unselected.